The game-run test classes each carry their own copy of the same setup. There is a "start on a new device and reach the main menu" helper that appears as StartToMainMenu in the practice tests and as StartToMenu in the debug-tools tests. The saga map, customization, leaderboard and reward-center tests repeat similar steps inline, and several classes declare the same Profile accessor. The copies have already drifted apart: some mark customization as visited and some do not, and some set the tutorial flag through PlayerPrefs while others set it on the profile. All of these tests should start from one shared, consistent setup so that they cannot drift again.

In the practice test class there is a private StartToMainMenu that calls NewDevice, then Program.Start, then asserts RunUntilScene("OutGameMainMenuScene"). There is also a private Profile property that reads UserDataManager.Instance.ProfileManager.UserProfile. DebugToolsTests has the same method under the name StartToMenu. SagaMapTests inlines it. Every one of these classes already derives from GameRun, so GameRun is where the shared pieces belong.

I am putting a protected StartOnNewDevice on GameRun, together with a Menu constant and a protected Profile. I also want a second path. The reward-center, leaderboard and customization tests do not go straight to the menu. They wait for "OutGameSagaMapScene", adjust the account, and only then load the main menu. For these I am adding OpenMenuOnNewDevice, which takes a setup callback, plus VisitMenu, which the leaderboard tests already have in private form. I am also extracting the profile preparation into PlayedOn, and the prompt flags into MenuPromptsSeen.

I considered a single helper with a flag in place of two entry points. I decided against it, because the two flows really differ in which scene they wait for. Each caller stating its flow by name reads more clearly.

The drift needs care. RewardCenterTests sets Profile.FinishedTutorialPartOne, while the others call RGTutorial_PlayerPrefs.SetIsFirstPartIsCompleted. PlayedOn uses the PlayerPrefs call. That probably has the same effect on the menu, but it needs a check. CustomizationTests never set VisitedCustomization, because its tests depend on the first visit still being ahead. That caller has to reset the flag to false after PlayedOn runs. Its restart branch also has to assert the menu scene on its own, since the load no longer happens there.

In the practice file itself, every call to StartToMainMenu becomes StartOnNewDevice, including the one inside StartInPractice, and the private Profile goes away. Existing uses of Profile such as FinishedTutorialPartFour then resolve to the inherited one. No new tests are needed. The existing suites have to keep passing unchanged, which shows that the shared setup reproduces what each class did before. The customization first-visit tests and the reward-center tests are the most sensitive to the flags that changed.